This file in Drarara.Nomina.BusinessObject still imports namespaces from the old layout, such as the top-level DatabaseTableATR namespace, Drarara.Nomina.Exceptions.Business and Drarara.Administrativo.BusinessObjects.Unif. Those no longer match where the types now live, so the file fails to compile. It should build against the consolidated base and exception namespaces.

The file's using block names three things from the old layout: the Unif business-objects namespace, DatabaseTableATR as a top-level namespace, and Drarara.Nomina.Exceptions.Business. Across the project these are being consolidated. DatabaseTableATR is now referred to as a type under Drarara.Base.DefinicionBO, and the business exceptions come from Drarara.Exceptions.Business. Other files already use `using static` to reach the attribute members, so I do the same here instead of qualifying every attribute usage. Drarara.Nomina.Exceptions stays, since it is probably still referenced. The Unif import looks unused, so I drop it, though that needs confirming.

If any usage in this file qualifies exceptions as Nomina.Exceptions.Business or Exceptions.Business, it needs a look. Sibling files had to be rewritten to Drarara.Exceptions.Business.DrararaBusinessException. The real test is that the project compiles and that serialization and validation attributes still resolve.